The in-game Risk of Options sliders hardcode their own limits: transition time 0 to 1, scoped sensitivity 1 to 100, and each zoom level 1 to 10 in 0.1 steps. These numbers repeat the ranges the config already enforces, so if a range changes in one place the slider and the config disagree, and the slider can offer values the config rejects. The sliders should always match the config's accepted ranges.

Right now the Risk of Options registration builds each StepSliderOption and IntSliderOption with literal bounds: 0f to 1f for ZoomTransitionTime, 1 to 100 for ScopedSensitivityPercent, and 1f to 10f with a 0.1f increment for every zoom level slider. The config bindings also define the valid ranges through AcceptableValueRange, so the same limits live in two places. In the config there is also an odd coupling: ZoomTransitionTime defaults to ZoomStep. A zoom increment and a transition duration are unrelated, so retuning the zoom step would silently shift the default transition time.

I'll define the bounds once as constants on PluginConfig (MaxTransitionTime, MinScopedSensitivity, MaxScopedSensitivity, MinZoom, MaxZoom, alongside the existing ZoomStep) and have both the config ranges and the slider configs read them. That is better than reading the range back off each ConfigEntry's AcceptableValues at runtime, which would mean casting and null-checking for little gain. The transition default becomes its own literal 0.1f instead of borrowing ZoomStep. I still need to check that the sensitivity and zoom-level bindings actually use the new constants too, not their own literals, or the drift this fixes remains. The slider comment about 91 positions only holds while the zoom bounds and step keep their current values, so it is worth keeping in mind. While here, the dependency attribute and the Harmony id can derive from existing GUID constants rather than repeated strings. A test should check that each slider's min, max and step match the corresponding config range.